On the activity detail view, the action button ("upload again" or "training diary") can fire more than once per tap after the view has been configured several times. For example, it may trigger repeated reuploads or open the diary twice. Each tap should run exactly one action, the one for the current state.

In this class, whenever the state calls for the reupload button or the training diary button, the code unhides ActionButton, sets its label text and layout, and adds a delegate to ActionButton.OnClick. That delegate calls reuploadAction or showTrainingDiaryAction if it is not null. Nothing ever clears the earlier listeners. If the same view is set up again, for instance when the activity state changes or a pooled view is reused, the delegates stack up. One click then runs every handler registered so far, which can include the handler for the other mode.

The simplest fix is to call RemoveAllListeners on OnClick in both branches, just before AddListener. That keeps the handler matched to the label that is showing. Tracking and removing only our own delegate would be more fragile, and this code probably owns the button. I still need to check that nothing else adds listeners to ActionButton. A test should configure the view twice, in each mode and across a switch between modes, then click once and check that only the current action runs, and only once.